The item-holder commands that the layout and input code call go by opaque names such as acz, ado, adm, adt, adk and adi. Nobody reading a call site can tell what it does. Readable names are wanted so this code can be maintained and reviewed.

In this file's input handler, the code checks whether the element's layout handler wants a redraw via ShouldRedraw. If it does, it sets redrawn and calls ItemHolder.acz with the client data, the element and the global context. If nothing was redrawn, it calls ItemHolder.ado with the client data instead. Judging from how they are used across the callers, acz opens or focuses the given element for the client. ado marks the client active so that it processes pending work. So I am renaming them OpenElement and Activate, and in the other callers adm, adt, adk and adi become GetFlags, GetStyleCopy, GetConfigCopy and GetPriority.

This is a pure rename. The arguments and the control flow, including the redrawn fallback, stay the same. Every call site has to move together, here and in the frame, text editor, client-slot and keyboard code, or the build breaks. I still need to search for any remaining uses, such as ads, and for comments that name acz or ado. A test should confirm that the redraw path and the activate fallback behave exactly as before.